Under Mono, the Outlook service client misbehaves in two ways. First, the completion events of its asynchronous calls are raised on a thread-pool thread and not on Outlook's UI thread. The add-in's handlers show dialogs from those events, so they run on the wrong thread. Second, disposing the wrapper closes the client, and under Mono that close cancels calls still in flight, so requests such as logging or registration can be lost. Completion events should arrive on the caller's synchronization context, as they do on .NET, and disposing should let started calls finish before the client closes.

Every generated `*Async` method on the client (checkVersion3, register2/3/4, sentRegisteredEmailAgain2, the transferLicence variants, login2/3, the log and upload calls, and logActivity2) ends by calling `base.InvokeAsync` with a begin delegate, the argument array, an end delegate, a completed callback and the user state. `ClientBase` then runs the call and invokes the completed callback. On .NET that callback is marshalled to the synchronization context that was current when the call started, which is Outlook's UI thread. Mono's `ClientBase` invokes it straight from a pool thread. The completed handlers open dialogs, so under Mono they do UI work off the UI thread.

I don't want to touch each handler in the add-in, and I don't want to rewrite every generated method body. The narrowest fix is a private `new InvokeAsync` on the client with the same signature as the base one, then a switch of each `base.InvokeAsync` call site to `this.InvokeAsync`. Inside it I create an `AsyncOperation` through `AsyncOperationManager.CreateOperation(userState)`, which captures the current synchronization context. I then pass the base method a lambda that calls `operation.PostOperationCompleted(onCompletedDelegate, state)`. On .NET this is at worst a second post to the same context. The result is that the callback reaches the UI thread on both runtimes. `PostOperationCompleted` also ends the operation, which is the right lifetime for an operation used once.

The second problem sits in the wrapper's `Dispose(bool)`. Today it aborts a faulted client and calls `Close` otherwise, and its comment claims that close lets started calls finish. Under Mono, `Close` cancels them. So I keep a count of calls in flight, using `Interlocked.Increment` before each call starts and `Interlocked.Decrement` in the completion lambda, plus a flag that records a pending close. A new public `CloseWhenCallsComplete` sets the flag. If the count is above zero it returns straight away. Otherwise it aborts a faulted client, or closes one that is not already `Closed`. When the last call completes and the flag is set, the completion lambda calls `CloseWhenCallsComplete` again. Dispose now calls this method inside its existing try/catch, and its summary changes to say that the client closes once started calls have completed.

There are some edge cases. The decrement happens after the completion is posted, so the handler may still be queued on the UI thread when the client closes. That is fine, because the handler only consumes results that are already in hand. The state check against `Closed` avoids a second close if the deferred path and an explicit call both reach it. The flag is a plain bool written on the disposing thread and read on the pool thread. The increment is a full fence, but a call that finishes exactly as Dispose runs could probably read a stale flag. That ordering deserves another look, and making the flag volatile would be cheap. A `Close` that runs from the completion path can throw there with nothing to catch it, unlike the Dispose path. I should check how that surfaces.

If `base.InvokeAsync` throws synchronously, the counter stays incremented and the client never closes. That is probably acceptable, but worth noting.

A test should start a call from a thread that has a custom `SynchronizationContext` and assert that the completed event arrives through that context. It should dispose the wrapper while a call is pending, and assert that the call completes rather than being cancelled and that the client then reaches `Closed`. It should also check that disposing an idle client closes it at once, and that disposing a faulted client aborts it.